In our custom tabbed navigation container, several navigation parameters are silently dropped. The init data passed when adding a tab never reaches the page model, and the animate flag is ignored on push and modal push. Also, when no tab matches or the stack is empty, a method returns a null Task, so awaiting it throws. Callers should get the data and animation they ask for, and a safe awaitable result.

When a tab is added, the generic method receives a data argument, but the page is resolved with FreshPageModelResolver.ResolvePageModel<T>() with no arguments, so the page model's init never sees that data. In PushPage, both branches ignore the animate parameter. The non-modal branch calls CurrentPage.Navigation.PushAsync(page), and the modal branch calls PushModalAsync on the wrapped container. Both therefore always use the platform default. Fixing these means passing data into the resolver and passing animate into both push calls. That is the overload the code already expects.

The last method returns a Task of FreshBasePageModel, and its fallback path returns null. The comment there even notes that awaiting it throws. Returning Task.FromResult<FreshBasePageModel>(null) keeps the "no page model" meaning while making the result awaitable. Callers probably need to handle a null result instead of catching an exception. Other callers of these methods may need a look. Tests should check three things: init data reaches a tab's page model, animate=false is forwarded for both push kinds, and awaiting the no-match case yields null without throwing.